On the contact profile screen, tapping the continue-chat icon can fire its action more than once once the screen has been set up a second time. Subscriptions made while the screen is shown also stay alive after it stops, so a stopped screen can keep reacting to updates. Profile detail rows that were hidden earlier can also stay hidden when they are filled with data again. The screen should open a chat once per tap, stop listening when it is no longer visible, and show every detail row it fills.

In the setup code, the chat icon gets an anonymous lambda attached with +=. If that setup runs again on the same activity (probably from a lifecycle callback such as OnStart or OnResume, which I still need to confirm), a second handler stacks on top of the first. One tap then looks up the conversation and starts navigation, or calls OnBackPressed, twice. An anonymous lambda cannot be detached later, so I will keep the handler in a field, chatIconClick. Before building the new handler I remove the old one if it exists, and I attach the new one only after that. I keep the handler body as it is. The "evdavan" enabled check runs after the handler is attached, and I leave it unchanged.

The observable subscriptions, such as the one that calls InvalidateOptionsMenu, go into disposables. Right now nothing clears that collection when the screen goes away. I will override OnStop to call disposables.Clear() and then base.OnStop(). I use Clear and not Dispose so the same collection can take new subscriptions if the screen starts again. This only works if the subscribe code runs again on restart, which I need to check.

The detail-row helper returns early for missing data and probably hides the view on that path. When the row is filled later, it stays hidden. Setting Visibility to Visible before filling the row fixes this.

Tests should check three things. After setup runs twice, one tap starts exactly one navigation. After a stop/start cycle, updates still refresh the menu. A row that was once empty shows again when it gets data.